The Sermon Notes window has three behaviours that nothing guards yet. First, printed notes must keep the message order: the sermon title first, then each major point in sequence, in both the Word and PDF output. Second, when an email and an app draft exist for the same Sunday, the pastor must be asked which one to use, and only a real button caption counts as an answer. Third, the scripture files the build ships must return KJV and WEB text while ASV stays missing. I want tests that pin all three so a later change cannot quietly break them.

The worship test class already covers other parts of the worship features and has a recursive helper near its end. The Sermon Notes window is not covered. Three behaviours matter to the pastor. The printed notes come out in a fixed order. The window decides when to ask between an emailed sermon body and an in-app draft. The bundled scripture text resolves per translation. Each of these could regress without any visible failure until a Sunday goes wrong, so I am adding one fact for each, grouped under a comment header after the existing helper.

For printing, the writers on FormSermonNotes, WriteNotesDocument and WriteNotesPdf, are non-public static methods. I reach them by reflection and do not widen their visibility only for tests. I build the outline with SermonNotesOutline.Parse, using a title line and two numbered points, and write it to a unique temp .docx plus a sibling .pdf. Then I open the docx with the OpenXml SDK and assert that the body paragraphs' inner text is exactly title, first point, second point. Checking the exact sequence, not just containment, is what pins the order. I can't parse the PDF cheaply, so I only assert it begins with the %PDF header. Both files get deleted at the end. I should probably put the cleanup in a finally block so a failed assertion does not leave temp files behind.

For the email-versus-draft ask, SermonBodyChoice.NeedsChoice takes the presence flags and Sunday dates of both sources. It must return true when both exist for the same day and false when the dates differ by a week. The answer mapping works on button captions built by SermonSourcePrompt. I build the app caption from the day and the email caption from the day before, so that the captions carry their own dates. Feeding the email caption back must yield SermonBodyOrigin.Email. The cancel caption must yield Cancelled, and not fall through to one of the two sources. That is the "only a caption is a choice" rule.

For scripture, ScriptureLibrary reads from a non-public static Folder property and caches books in a non-public Loaded dictionary. I point Folder at the build output of the main app, a Scripture directory under its Debug bin, which I reach by walking up from the test assembly location. Then I clear the cache so the real files are read. Song of Songs 1:1–2 is a useful reference because the book name has spaces and variant spellings. KJV and WEB must both be non-empty and must differ, which proves each translation reads its own file. ASV John 3:16 must come back empty, because that translation is not shipped.

I restore the original Folder and clear the cache again afterwards so other tests see the normal state. This restore should also move into a finally block. The test depends on the Debug output path and on the main app having been built first. That assumption is worth noting, because a Release-only run would fail this test.